In TvLoungeView, the small tween helper methods (ScaleAction, MoveAction, MoveActionLoop, ScaleActionLoop, RotateAction, RotateActionLoop) all name their iTween argument table moveCounter. That name is misleading. Most of these helpers do not move anything. They scale or rotate, and nothing in them counts. Anyone reading or extending the helpers has to look twice to see that the table is just the iTween parameter set. I want the local variable renamed to something neutral that fits every helper, with no change in animation behaviour.

Each helper builds a Hashtable, fills it with iTween keys such as "scale", "x", "y", "z", "time", "easetype" and, in the loop variants, "looptype", then passes it to iTween.ScaleTo, MoveTo or RotateTo. All six call that local moveCounter. The name probably came from copying one helper to make the next. It reads as "a counter for a move", which is wrong for scaling and rotation and doesn't really fit the move helpers either.

The fix is a pure rename of a method-local variable. I'll call it hash in all six helpers. It describes what the object is, an iTween parameter hash, and it stays accurate whichever tween the helper starts. More specific names like scaleParams or rotateParams would also work. One shared neutral name keeps the helpers uniform, though, so they can be compared at a glance. Because the variable is local, no callers, fields or other members are touched, and renaming it in every helper at once avoids leaving a mix of names.

This is also a chance to fix existing quirks, but I'm leaving them alone to keep the change behaviour-neutral. ScaleAction takes a time parameter yet always passes 0.5f. The scale vectors set z to 0. The parameter name rotationAmout is misspelled. Changing any of these would alter behaviour or signatures, and each deserves its own decision. The ScaleAction time handling in particular should probably be looked at separately.

The edge case to watch is a collision. hash must not shadow or clash with another identifier in scope, such as a field of the same name on TvLoungeView. That still needs a check across the class. If a field named hash exists, the local would hide it inside these methods without an error. No method here reads a field, so behaviour wouldn't change, but it would be confusing. I also need to make sure every use in each method is renamed. A leftover moveCounter reference would fail to compile, so the compiler catches any miss.

Nothing else needs to change. The keys, values and iTween calls stay the same, and each method keeps its signature. Any other scripts that use the same moveCounter pattern are outside this task, though a quick search for consistency is worthwhile.

There is no logic to test here. The meaningful check is that the project compiles and that each helper passes identical parameters to iTween as before: the same keys, the same values (including the fixed 0.5f time in ScaleAction) and the same easetype and looptype. A quick play-through of the lounge view's scale, move and rotate animations, including the looping ones, should show no visible difference.